The test helpers can only call Form1's handler methods directly. That skips the control wiring, so a click or key that nothing is hooked up to still passes in tests. The browse and up-a-level buttons were in exactly that state. The helpers should raise the event on the control itself, the way a real click or double-click does. Dialog answering also needs to work for a folder picker, not only for message boxes, so the file browser can be tested end to end.

Today `Raise` looks up a private method on `Form1` by name and invokes it with a sender and args. This tests the handler, not the wiring. If the designer never attaches `browse_Click` or `tier_up_Click` to their buttons, a test through `Raise` still passes while the real buttons do nothing. I want the helper to go through the control. It will take the `Control` and the name of its protected On... method (for example `OnDoubleClick` on `listView1`), find it on the control's runtime type, and invoke it on the UI thread with the args. The control then fires its own event, and whatever the form subscribed runs. I match the method on the exact type of `e`, because some On... methods are overloaded or take derived arg types. I search both public and non-public instance members. For buttons, tests can simply call `PerformClick`.

`Answer` finds its dialog by looking for a form whose type name contains "MessageBox". A folder picker probably won't match that test, so I'll treat any open form other than the main `Form` as the dialog. This assumes only one extra window is open at a time, which holds for these tests. The timeout text changes from "a message box" to "a dialog" to match.

Alongside this, the designer needs the Click subscriptions for `browse` and `tier_up`. A file-browser test should pin down Cancel leaving the list alone, OK listing the folder, double-clicking into a subfolder, and going back up a level.